Buying a car takes coins off the balance, but the new balance is not saved, so after a restart the player has the coins back. Also, starting a race does not record which track was picked, so the race scene probably applies the wrong track's rules.

In the car purchase handler, the code refreshes the CAR*_BUYED flags from PlayerPrefs and then closes BUY_CAR_WIN whether or not the purchase went through. Nothing there writes MAIN.PLAYER_COINS back to "PLAYER_COINS". I will save it just before the window closes. That runs on both paths, but when the purchase fails the balance has not changed, so saving it again does no harm. It also keeps the save in one place instead of copying it into each car's branch. The track unlock tests expect the saved balance to match MAIN.PLAYER_COINS, and a car purchase test should expect the same after a restart.

At race start, CAR_SELECTED is copied from CAR_LISTED because statics survive the scene load, but MAP_SELECTED is never set. Whatever reads it during the race probably sees a stale or default track, which would break per-track rules such as track five's lap count. I will set MAP_SELECTED from MAP_LISTED next to the car line. A test should start a race on track five and check that a lap is counted at thirteen checkpoints.